The start-jumping instructions never go away when the player taps their pet in the room, so they stay on screen indefinitely. Tapping a pet while in room mode should hide those instructions. Taps on anything else, or taps in other modes, should leave them showing.

Right now Start sets gameState to titlescreenMode and then, in the same call, subscribes RemoveInstructions to TouchManager.OnTouch only if gameState is roomMode and the touched object is tagged "Characters". That condition can never be true at that moment, so the handler is never subscribed. The check would not dereference TouchManager.i.touchedObject at startup, since && stops at the false mode test. The condition belongs at tap time, not at subscription time.

So I'll subscribe unconditionally, whenever startJumpingInstructions exists, and move the mode and tag test into RemoveInstructions. I'll add a null check on touchedObject there, because OnTouch may fire with nothing touched. That also rules out a null reference when the player taps empty space.

A test should cover three cases. A tap on a "Characters" object in roomMode hides the instructions. The same tap in titlescreenMode does not hide them. A tap on empty space leaves them visible and throws nothing. I should still check that OnTouch sets touchedObject before it invokes subscribers.